Every test class that drives the API repeats its own copy of the start-up routine. Each one copies the shipped pnw.ini and pnwdb.xml into a temporary folder, points the options at the copies, sets metric, empties the database collections and constructs the API. Several classes also carry their own helper for collecting the PDFs a report leaves behind. The copies have already drifted: only some of them copy options.ini or point the options-ini path at it. I want one shared way to start the API and to collect new PDFs, so every test starts from the same state.

In the pole strength tests, Open copies pnw.ini and pnwdb.xml from a shared Data path under CommonApplicationData into a new temporary folder. It sets polesnwiresinipath, version and Metric, clears CondDB, CondDB_orig, StructuresDB, StructuresDB_orig, SpeciesDB, PlantDB and ConstrDB, constructs clsPnWAPI and points pPnWDB at the copied database. The stays, PnWAPI, stringing tables and tip load tests do nearly the same thing. The tip load start-up also copies options.ini and sets optionsinipath. The stress-strain setup edits pnw.ini before starting. A private NewPdfs appears both here and in the stays tests, and the two copies differ in whether they hand back the boxes seen.

I am putting a StartApi and a NewPdfs in the shared Ui module. StartApi always copies options.ini and points optionsinipath at the copy, so no test leaves that path set from an earlier test. It takes an optional callback that receives the folder before the options are pointed at it. That lets the stress-strain tests rewrite pnw.ini and add wirefilesdata.xml in place, without their own copy of the routine. NewPdfs keeps the optional ByRef seen argument, so callers that want the boxes still get them.

Order matters. The pole strength tests set version to "8.0" before calling StartApi, and the trial serial is still added afterwards. The tip load tests keep setting version 7.0 beforehand. The stays tests still point constini at Data, so the Data field probably stays for them. It leaves this file, since Open no longer uses it and nothing else in this file does. The existing tests should pass unchanged, with the same PDF counts and messages, which shows the shared start-up gives the same state as the private ones.